When the receive image size information is refreshed but the JPEG and H.264 size lists have not actually changed, the image size drop-down should keep the user's current choice and should not report a spurious selection change. The refresh should be silent in that case, and a real change should still be reported only when the lists really differ.

Today the update delegate detaches Control_ComboBox_ReceiveImageSize_SelectionChanged and records the previous SelectedIndex only when jpegImageSizeList or h264ImageSizeList differs from the incoming lists according to IsArrayEqual. When they are equal, isChanged stays false and preSeletedIndex stays -1. The handler is still attached while the rest of the delegate runs. Whatever touches the combo box further down, which is probably repopulating its items, can then move or clear the selection and fire the handler for an update that changed nothing. The user's selection is not put back either.

My fix is to capture SelectedIndex and detach the handler at the start of the delegate, every time. I then add an else to the isChanged branch that restores preSeletedIndex and reattaches the handler. The changed path keeps its existing logic, including setting index 0 with the handler attached so that the change is reported. The detach is now unconditional, so each path has to reattach exactly once. Otherwise the handler is lost or subscribed twice. I still need to confirm that every path inside the isChanged block reattaches. When nothing was selected, preSeletedIndex is -1, and restoring -1 simply leaves the combo box unselected. On the first call the stored lists are null, so the else path runs. A test should check that identical lists keep the selected index without invoking the handler, that differing lists still fire it, and that repeated updates never cause the handler to run more than once per change.